The settings data set and the account data set each carry their own copy of the same block. That block reads their XML file from the app data folder when the file exists. It reads with DTD processing prohibited and no resolver, so nothing external is fetched. Keeping two copies in step is error-prone. We want one shared way to load a data set from a file, with the same behaviour as today.

Today the `current` getter in SettingDataSet builds a new SettingDataSet. If the settings file exists, it opens an XmlReader with DtdProcessing.Prohibit and a null XmlResolver and calls ReadXml with IgnoreSchema. The account data set's getter does the same thing for AccountDataSet, line for line. I'll move that block into one internal static method on SettingDataSet. It takes any DataSet and a file path, and the account code calls it with its own FilePath. A file that does not exist still leaves the data set empty, as it does now. The reader settings and read mode stay exactly the same, so loading does not change.

The account file then no longer needs System.Xml, so that using goes. The method should be internal, not public, since only these data classes need it. A test should check two things. A missing file leaves the data set empty. A file with a DOCTYPE is still refused rather than having its DTD processed, for both callers.